The order import from the marketplace XML has three faults. The check for orders that were already imported compares against the wrong value, so known orders are not recognised reliably and may be imported again. The delivery address never gets an e-mail address. Shipping costs can be read wrongly depending on the machine's regional settings; for example, on a German system "4.95" does not become 4,95. Each order should be imported exactly once, carry the buyer's delivery e-mail, and have the correct postage on any locale.

In the order loop I read `marktplatzBestellnummer` from the `PurchaseOrderNumber` node. The lookup that decides whether a `Bestellung` already exists filters `marktplatz_bestellnummer` with `importId` instead. That column is meant to hold the marketplace order number, so the lookup probably never matches an order stored earlier, and orders are imported again. I want to pass `marktplatzBestellnummer` as the `@mpnr` parameter. I should still check that the value written into `marktplatz_bestellnummer` when the `Bestellung` is built is also `marktplatzBestellnummer`. If it is, the lookup and the stored value agree.

The delivery address reads its e-mail with `SelectSingleNode("EMail")`. XPath is case-sensitive, so if the feed's element is spelled `Email`, the null check always fails and `deliver.EMail` stays null. Neighbouring elements like `Zip`, `City` and `Phone` follow the same style. I'll query `Email`. The billing address block just below probably has the same lookup and should get the same fix. I need to confirm that against the real node names, not assume it.

`Portokosten` comes from `Convert.ToDecimal(shippingFee)`, which uses the current culture. A fee like "4.95" from the XML is parsed wrongly under a comma-decimal culture; on German settings the dot is taken as a thousands separator and gives 495. XML numbers use a dot, so I'll pass `CultureInfo.InvariantCulture`. That needs a `System.Globalization` import if the file lacks one. Any other amount parsed the same way in this file, such as item prices, should probably get the same treatment.

Tests should pin down three things. Importing the same PurchaseOrderNumber twice creates one order. An `Email` element fills `deliver.EMail`. A shipping fee of "4.95" becomes 4.95 under de-DE.